The renderer that paints a solid key colour over part of the frame, above or below a line, is stored in a field called `keyMask`. It is not a mask. It is a plain coloured sprite drawn on top of the water and everything sorted below it. The method that drives it is `CoverRegion`, and its comments already call it "the cover". The mismatched name makes this code harder to follow. The field should be named for what it does, consistent with its method and comments, and nothing the renderer does or how it looks should change.

Today `CoverRegion` lazily creates a hidden, unsaved host object named "BoplYoutubeTools Backdrop" on layer 5 and keeps it across loads with `DontDestroyOnLoad`. It attaches a `SpriteRenderer`, starts it disabled, and gives it `keyPixel`, a one-unit sprite built from `Texture2D.whiteTexture`. On each call it sorts the renderer on the water surface's sorting layer at `waterSurface.sortingOrder + 100`, tints it with the key colour, and sizes and positions it from the camera. That stretches it over the region above or below `line`, and then it enables it. `Restore` disables it again after the camera renders. The teardown path that unhooks `Camera.onPreCull` and `Camera.onPostRender` destroys its game object.

The only problem is the name. `keyMask` suggests a stencil or a sprite mask that hides pixels by some rule. What the object actually does is draw an opaque rectangle over a region. The method is called `CoverRegion`, and its sorting comment says "the cover draws over the water". Someone reading `keyMask` next to `SpriteMask`-style APIs could easily assume the wrong mechanism. So I am renaming the field to `cover` to match the method and the comments.

I am leaving `keyPixel` alone. That sprite really is the white pixel source that the key colour tints, so its name still describes it. The host object's name string, "BoplYoutubeTools Backdrop", also stays as it is. That string is runtime-visible, and changing it is not part of this. Something else might probably look the object up by that name, and that would need a check before touching it. A broader restructuring, such as moving the cover into its own helper type, is not justified for a naming fix.

Every reference has to move together. That means the field declaration, the null check and `Object.Destroy(cover.gameObject)` in the teardown, and the lazy creation, sprite assignment, sorting, colour, transform and enable calls in `CoverRegion`. It also includes the `cover != null && cover.enabled` guard in `Restore`. Since the field is private, nothing outside the class should bind to it. I should still search the project for `keyMask` in case some reflection or logging refers to it by string. The rename introduces no behavioural edge cases. Null handling, the enabled toggling and the lifetime across scene loads all stay identical.

A test or manual check should confirm that the output is unchanged. The region above or below the line is filled with the key colour over the water. The cover is disabled after each render, so other cameras do not see it. It is destroyed cleanly when the feature is turned off, and a second enable recreates it without errors.